Several enemy bullet patterns and the shot-removal logic use local variable names whose meaning is unclear, such as times/timee, waktm, nerai, chohi/chohi2, mou and rept. Anyone tuning difficulty, shot timing or spread has to work out from the arithmetic what each one controls, and one comment refers to such a name. I want these locals to have names that say what they mean (first and last shot index, period, spread, step, side bursts and angle, angle offset, off-screen reach), with the comment updated to match. Gameplay must stay exactly the same: same timings, counts, angles and removal bounds in both difficulty modes.

Today these patterns work, but the locals hide their roles. In the free1 == 3 block near the ball at x = 600, times and timee are the first and last index of a shot fired when free0 equals 40 + 70·k. They default to 0 and 4, and when hardmode is 0 they become 0 and 3, so normal mode fires one fewer shot. In the free1 == 2 pattern, waktm is the period of free0, 120 or 90 in hard mode, and nerai is the angular spread. The existing comment already explains the subtle part: nerai is reassigned to 36 or 24 after min and max are taken from it, so the reassignment only changes the loop step.

In the free1 == 3 burst, waktm is something else entirely. It is the step of j inside a window of length time, and it takes the values 10, 8 or 6. chohi counts side bursts on each side, and chohi2 is the angle between them, 30 or 24 degrees. mou is a fixed angle offset, 12 − 4 in one place and 0 or 45 in the others. rept multiplies the off-screen margins: 1 normally and 6 when free[6] is 1.

The fix is to rename, not restructure. I could fold the repeated mou blocks into a helper, or collapse the two curving-shot branches, but that would risk subtle order-of-evaluation changes in code that is tuned by frame counts, and it goes beyond what is needed. So I give each local a name for its role and touch nothing else. Because waktm means a period in one block and a step in another, it gets two different names, period and step, and not one shared name. nerai becomes spread, and the comment that mentions it is edited in the same pass so it stays accurate.

rept needs more thought. In the type2 1/2 and 13/14 curving shots it is not a margin multiplier but a sign, +1 or −1, applied to the initial ay and the per-frame bend. I use reach there too, so the rename is uniform across these sibling blocks. The existing comment on those blocks already describes the up or down direction, which makes the sign clear. Renaming only the removal check and leaving rept elsewhere would leave the same unclear name in the very next lines.

Scoping is the main hazard. C# rejects a local that reuses the name of a local in an enclosing scope, so I need to check that step, period, spread, reach, angle_offset, side_bursts, side_angle, first_shot and last_shot do not already exist as locals in any enclosing block of these huge methods. Each mou and rept sits in its own sibling block, so reusing one name across them is fine. I also need to make sure no field with the same name is read unqualified in these blocks, because a local would silently shadow it. No other file changes alongside this one, and nothing elsewhere can rely on these locals because they are method-local.

A test should show that behaviour is identical. The best check is to play the affected stages in both hardmode values from a fixed seed or replay, and compare the enemy shots spawned on each frame: their positions, th and sp. Special attention goes to the 40 + 70·k shot count, the 3-versus-4-shot spread when time3 is 7 or more, the side-burst fan in hard mode, and shots with free[6] = 1 surviving out to six times the margin.